The routine in Velnera.Utils that reads an image file, rebuilds it as a bitmap and saves a 500×300 JPEG thumbnail is unreliable. The source file stays locked after the call, the returned Image can break once its backing stream is gone, and any error comes back as a bare message with its type and stack trace lost. The thumbnail size is also wrong: integer division makes it 0 or an odd multiple instead of 500×300, and images without a palette get a bad pixel offset. It should produce a correct thumbnail and release the file.

Today the method opens a FileStream on FileName, reads it with a BinaryReader after seeking to 0xD, and assembles a bitmap file header in a MemoryStream. bfOffBits is hard-coded to 1078, which assumes a 54-byte header plus a 1024-byte palette. In the branch where bfSize is 54 + l3 there is no palette, so that offset points past the real pixel data. Since bfSize is always header plus l3, bfSize - l3 gives the correct offset in either branch. The FileStream is never closed, so the file stays locked. The catch block throws a new Exception(ex.Message), which discards the original type and stack trace.

Image.FromStream needs its stream to stay alive for the whole life of the image. img1 is returned to the caller, so I draw it into a new Bitmap and dispose the stream-backed image straight away. The same fix goes into the byte-array helper in the other utility file. The thumbnail math (img1.Width) * (500 / img1.Width) uses integer division. It gives 0 for widths over 500, which makes new Bitmap throw, and a multiple that is not 500 for smaller widths that do not divide 500. The intent is clearly a fixed 500×300, so I use those numbers for both the canvas and DrawImage, and the image stretches. I declare the FileStream before the try and close it in finally, so it is released on success and on error. A bare rethrow keeps the original exception.

Tests should check four things. A 24-bit image wider than 500 pixels must produce a 500×300 JPEG with correct colours. The source file must be deletable right after the call. The returned image must still be usable, for example by reading its Width or saving it again. A corrupt file must surface its original exception type.